The two tests that check the SEPA file written by the remittance screen's Generar each repeat the same long setup. Both insert a fiscal year and a treasury with IBAN and BIC, add a remittance header, build the screen and its controller, point the output route at the temp folder, run the generation by reflection and load the XML. They differ only in the remittance code, the company and whether lines are supplied. I want that shared setup written once, so these tests stay short and further checks on the SEPA file are cheap to add. Their assertions must not change.

Right now the schema test and the cheque-instruction test each set up the whole generation inline. Each inserts a 2026 fiscal year into GEN_EjerciciosActivos_Empresa, a treasury in MAE_Tesorerias with the same IBAN and BIC, and a COM_RemesasCabecera row dated 2026-04-03 in state 'A'. Each builds P_RemesaCabecera and takes its controller, then loads the header through COM_RemesasCabecera_Datos. Each sets G_LST_RUTAS to the temp path with the name pattern Remesa_[NUMEROREMESA], invokes the private TareaAsincrona_Generar_AdeudosDirectos_Cuaderno19_DoWork, asserts TodoCorrecto and loads Remesa_95.xml or Remesa_97.xml. The only real differences are the code (95 or 97), the treasury's description, and, in the cheque test, a replaced g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo.

I'll pull this into one private static helper in the test class. It takes the code, the company id and an optional list of lines, and returns the loaded XmlDocument. The code does three jobs: it goes into the treasury's code as "T" plus the number, into the remittance code, and into the expected file name. Tying all three to one parameter keeps them in step, so a new test cannot write one file and read another by mistake.

The company insert stays in each test and does not move into the helper. The cheque test adds its own data for that company before generating: a GEN_Paises row, a GEN_Provincias row and a billing address in GEN_Direcciones. If the helper created the company, that test could not attach the address first. Passing the company id in keeps that freedom. The fiscal year and the treasury do move into the helper, because both tests set them up the same way.

The lines argument is nullable on purpose. When it is null, the helper leaves the controller's line list as the screen set it, which is what the schema test relies on today. When a list is given, it replaces the controller's list after the header is loaded and before the generation runs, as the cheque test does now. The treasury description becomes a plain 'Banco' for both. I don't expect that to matter, because neither test asserts on it, but I should still check that nothing in the generated file that they read depends on it. The helper keeps the assertion on TodoCorrecto with the returned Mensaje. That way a failed generation still reports the screen's message, not an error about a missing XML file.

Distinct codes matter because both tests write into the same temp folder and each creates its own treasury. The helper does not add any uniqueness of its own, so callers have to keep picking different codes, as 95 and 97 already are. The tests' own assertions stay exactly as they are. The schema test still checks that the first child is CstmrCdtTrfInitn and that the namespace is pain.001.001.03. The cheque test still checks the ChqInstr children in order: ChqTp=BCHQ, DlvryMtd=PUDB, InstrPrty=NORM and PrtLctn=112.

No production code changes; this is purely a test-side cleanup. It mirrors the same tidy-up in the process-screen tests, where repeated bag inserts become one helper. The check afterwards is simple: both tests should still pass unchanged. Their bodies should shrink to the company data specific to each test plus one call, so a future SEPA assertion needs only a new code and perhaps a line list.